When saving fails, for example because the storage device is full or removed, or the save file can't be written, the game says nothing. The old save has already been deleted, so the player can lose progress without ever knowing. Tell the player that the save failed so they can react, and make sure failed saves and loads don't leave the file or container held open.

Right now the save path opens the container and deletes the existing .sav file. It then creates the new file and serializes savegamedata into it. Only after a successful serialize does it close the stream and dispose the container. The catch is empty, so any exception skips both cleanup calls and vanishes without a trace. Since deletion happens before writing, a failed save can leave no file at all, and the player isn't told. I'll wrap the container and stream in using declarations so they're released whether or not serialization throws. In the catch I'll call the existing Error_Call on the primary pad with a "Save Failed" message box and an "Ok" button. That matches how load errors are already surfaced, so I'm not adding a separate notification path. I'll also update the comment so it no longer says failures are dropped silently.

Loading has a similar leak. The stream from Storage_Container.OpenFile isn't closed if deserialization throws, so it gets a using declaration too. In the catch I'll dispose Storage_Container if it's non-null before choosing which error to show. I should still check whether the success path disposes it elsewhere and whether anything after the catch relies on it. For the test, I'll replace the save file with a directory so the write fails. Then I'll check that the "Save Failed" prompt appears and can be answered, that the game stays in Play, and that the in-memory unlock is kept.